On Mono, the wider default font makes the form auto-scale. Collapsing the preview area after expanding it then puts the expand/collapse button, the options group, the preview label, the photo list, the select/unselect buttons and the preview in the wrong places, because they no longer match the designer layout. Collapsing should bring these controls back exactly to where they were when the form opened, on any runtime.

The IsPAExpanded setter hard-codes design-time pixel values for both states. For example, Preview gets Left 212 or 501 and Width 617 or 328. The doc comment admits that the collapsed numbers simply mirror the designer layout. That holds only when the form is not auto-scaled. Under Mono the default font is wider, so the form scales and the real starting bounds differ from the constants. After one expand and collapse, the layout no longer matches what the user first saw. Updating the constants would only fit one font and DPI.

I'll capture the starting Bounds of the seven moved controls lazily, the first time the setter runs, on the assumption that this is before any expand. On collapse, I'll write those saved rectangles back after the existing assignments. That way the restore wins, and the hard-coded collapsed values become harmless. Expanding still uses the fixed pixels, which may not fit a scaled form exactly, but that is a separate matter. The Preview.Refresh() stays after the restore so the size frame is centered on the final size. I'll update the comment to match. A test should scale the form, toggle expand then collapse, and check that each control's Bounds equals its initial value.